The lucky-draw award dialog shows the wrong diamond amount. It displays the prize list entry's amount while the main page is credited with the amount the server returned, so players can see one number and receive another. Also, starting the draw countdown several times can leave more than one countdown updating the timer text. Both the dialog and the timer should show one consistent value.

In the award handler, the coin branch already builds its text from the server `amount` and passes that same value to `SendRefreshMainPageCurrencyMsg`. The diamond branch credits `amount` but formats `luckdrawPanListEntity.amount` for display, so whenever the server's figure differs from the list entry the dialog misleads. I'll make the diamond text use `amount` too, so both currency branches display what they add. The "#" format string stays as it is. The comment noting the mismatch then needs to say the two branches agree.

For the countdown, the code calls `StopCoroutine("StartLuckDrawCountDown")` and then starts the coroutine from an IEnumerator. Unity's string-based stop only ends coroutines that were started by name, so an earlier countdown keeps running and writes to the text. Keeping the string stop and switching the start to the string overload with `countDownTime` as the argument makes the stop work. This needs the coroutine to take a single parameter, which it already does. The alternative is to hold the returned Coroutine in a field, which I'd probably want if more arguments are ever needed. A test should open the countdown twice and check that only one timer decrements the text.